Several payment and course paths in this data-access class misbehave. The check for old course details builds an exec call that SQL Server rejects, so the check never works. When installments are posted item by item, a failure on one item is hidden if a later item succeeds, so callers see success on a partial post. A receipt can still be pushed to the ERP after the local status update has already failed. The mobile outstanding-fetch swallows errors without the API log entry the non-mobile version writes. All four should report failures honestly.

The course-details check concatenates an exec of [LMS].[USP_CheckOLDCourseDetails] and separates the named arguments with "and". That is not valid syntax for passing parameters to a stored procedure, so every call probably throws and the method falls into its catch. The fix is to use commas between the arguments. I am keeping the string concatenation and the existing SqlText wrapping on the string values. Moving to a parameterized command would be a bigger rework, and it is not what this bug needs.

The two installment loops share one problem. Each pass overwrites `result`, so the return value reflects only the last item. In the Oracle loop, `result` is parsed from the "Id" output parameter. In the SQL Server loop, `result` becomes 1 when @Result is "1" and 0 otherwise. A failure on item two followed by a success on item three looks like full success. I could collect all results and combine them at the end. Stopping at the first failure is simpler, though, and it matches what the comments now promise: the first non-positive Id is returned, and the flag is 1 only if every item returned "1". So I break out when `result <= 0` in the Oracle loop and in the else branch that sets `result = 0` in the other. The trade-off is that later items are not attempted after a failure. Whether earlier items were already committed depends on the procedures. Nothing here wraps the loop in a transaction, so partial posting is still possible, and that probably needs a look on the calling side. An empty Itemtypes string still splits into one empty item, so the loop still makes one pass.

In the payment-status update, the receipt push runs when PSID is non-empty, the status is one of the three settled values, and GetmasterSetup returns "Y". It never checks whether the update itself reported "Failed" in `returnValue`. I put that check first in the condition. Because the checks short-circuit, GetmasterSetup is also skipped on failure, which avoids a needless lookup. I still need to confirm that "Failed" is the exact value the earlier code assigns on failure.

In GetoutstandingfromERPMob, the catch computes Responsedata and then drops it. I add an ExLog.InsertAPILog call tagged "GetoutstandingfromERPMob" and "Paytm" with Requestdata and Responsedata, and correct the trailing comment. Requestdata has to be in scope in the catch, so I need to check where it is declared. The method still returns the empty table afterward.

Tests should cover several cases. The generated exec string should contain commas and no "and" between arguments. Each installment loop should stop and return the failing value when a middle item fails, with no later item executed. An all-success run should still return the last positive Id or 1. A "Failed" status update with a settled payment status should not trigger the receipt push or GetmasterSetup. A forced failure in the mobile fetch should write exactly one API log row and return an empty table.